The second pass of the payroll code in GARRERIA.HRMBusiness.PR stores its results in locals named flag2, flag3, flag4 and flag5. These names say nothing about what each boolean holds. Someone maintaining this code has to follow each call back to its source to learn whether a flag means a day off, an absence, or a matching employee row. Since flag5 also controls the early loop exit, this is error-prone. Each local should have a name that states its meaning. The calculation should not change in any way: no difference in which methods are called, which columns are written, or when the loop stops.

In the per-employee loop over row3, the code calls Check_WorkDay_Is_DayOff for the row's time_start to time_end range and keeps the result in flag2, which is never read. It stores row3["hr_emp_id"] compared with the literal "hr_emp_id" in flag3, which is also never read. It calls Check_WorkDay_Is_ABSEND and keeps the result in flag4, again unread; the call's real purpose is its side effect of filling Leave_Num_Day through ref list_leave_reason. flag5 is the only one that matters. It starts false and becomes true once a V_hr_select_pay_WS_HD row whose RowState is not Added has a matching hr_emp_id. After that, the loop breaks at the bottom of the iteration.

My plan is to rename these to isEmployeeDayOff, idEqualsColumnName, isAbsent and employeeRowFound. I am deliberately not deleting the unused locals or turning the calls into bare statements. Check_WorkDay_Is_DayOff and Check_WorkDay_Is_ABSEND have to keep running in the same order, because the ABSEND call writes into list_leave_reason and the comments say the day-off call is made before the absence check. Assigning the results to named locals keeps the call order and argument evaluation exactly as they are. The string comparison with the literal "hr_emp_id" looks pointless, but removing it belongs in a separate change. Here I only give it an honest name, so a reader sees at a glance that it compares the id against a column name.

Nothing outside these lines depends on the names, since they are locals. For employeeRowFound, I must update the assignment and the if at the loop bottom together, or the early break will not compile. A test should check that the output columns for a sample period, such as timework_con_DTPT_Day and Leave_Num_Day, are identical before and after. It should include an employee who has no matching HD row, because that employee keeps the zeros written in the first pass.